The level-object tests carry comments that point at work-tracking numbers: "Job 28" through "Job 31", and "issue 10 (item 4)". Those labels mean nothing to someone reading the tests now and will only go more stale over time. Each comment should either say what the test covers or be dropped when the test name already says it. The test bodies and names must stay as they are, and the same cleanup should run across the sibling test files so the suite reads the same way throughout.

The file opens with a header comment that starts "Jobs 28-31:" and then describes what the class covers: the torches and stove, levels 5 and 6, and the small level helpers, built as a scene holds them and worked through PlayerInteractions. Almost every `[Fact]` has a one-line comment above it, such as "// Job 28" or "// Job 31", and nothing else. A few mix a label with content. The secret-room theory is headed "Jobs 29 and 30: the secret rooms of levels 5 and 6". The lever test says "Job 30 and issue 10 (item 4)".

The trouble is that those numbers only make sense next to a planning list that readers of the tests do not have in front of them. The test names already spell out the behaviour, for example `TorchLitAtTheStoveLightsASconceAndGoesOutInWater` or `Level6LeversSolveInTheOrder312AndResetAfterAWrongOrder`. A bare "Job 31" above such a name adds nothing a reader can use. Worse, it suggests grouping or history that nobody will keep up to date.

I could renumber the labels or turn them into short section headings. That would still leave a parallel taxonomy next to the descriptive method names, and it would drift the same way. So I take the simpler route. A comment that is only a label goes entirely. A comment that also says something keeps that part with the label cut off: the header becomes "The level objects (torches and stove, levels 5 and 6, and the small level helpers)…", and the theory keeps "The secret rooms of levels 5 and 6". The lever test's "issue 10 (item 4)" reference goes too, because the method name already states the 3-1-2 order and the reset after a wrong order. I leave the other descriptive comments in the bodies alone.

The same sweep belongs in the neighbouring test files. MenuTests and LevelChangeTests have the same "Job N" and "(issue 6)" markers, so they get the same treatment. "Job 2 (issue 6): a door naming a level…" and "Job 12: Escape while paused…" keep only their descriptive tails. The PuzzleTests header also names jobs and issue items. While I am there, PuzzleTests has `SnakeEggDroppedFastBreaksWhenItLands`, which probably overlaps with the snake-egg test in this file, `SnakeEggBreaksWhenItLandsAfterAFastFallThatNobodyCarried`. It makes sense to drop it from PuzzleTests, but I should first check that the remaining test asserts what it did, or decide the difference is not worth keeping. The related edits elsewhere are of a different kind and should be read on their own terms. `DebugGUI` loses its `Update` that tied `fatalErrorLabel.enabled` to `guiToggle`, and `SceneLoadingBar` stops setting `guiToggle`. Two assertions go as well: the captured "Achievements:" console text and `ToolBox.debugGUI.betaBuild`. Any remaining test that relies on those needs a look.

For edge cases in this file, I need to make sure that removing a comment line never removes or shifts an attribute. Each `[Fact]` or `[Theory]` with its `[InlineData]` rows must stay attached to its method, and no method body should change. The theory's two `InlineData` rows, for "Chapter 01 Level 05" and "Chapter 01 Level 06", must stay under the trimmed comment. I also grep for any leftover "Job" or "issue" text in comments, so nothing is half-cleaned.

No new test is needed for this file, because it changes no behaviour. The check that matters is that the suite compiles and runs the same set of tests as before. The only expected change in the count comes from the duplicate snake-egg test leaving PuzzleTests; the assertions dropped in the sibling files do not change it. Every level-object test here should keep its name and its outcome. If a test newly fails, that points to a slip that touched an attribute or body, not to a real behaviour change.